The private size-formatting helper in the WiX UX code is misspelled "CovertSize" when it means "ConvertSize". The typo makes the code harder to read and search. It should be renamed so its name says what it does, with no change in behavior.

The helper takes a byte count as a long and returns a Tuple of a double and a unit string. The free-space lookup calls it on DriveInfo.AvailableFreeSpace for the path's root. Its doc comment already notes one quirk: exactly 1024³ bytes is shown as 1024 MB because each threshold test is a strict greater-than. That stays as it is. I'm only fixing the misspelled name, not the thresholds, so the output for any input is unchanged.

The method is private, so nothing outside the class can bind to it by name. Still, I need to search the whole class, and probably the partial-class files, for every other call to CovertSize and rename each one, or the build breaks. There is no new behavior for a test to pin down. A successful compile, plus any existing output from the size formatting, confirms the rename.